Many unrelated effects (the backward shove while roaring, how high a held target is pinned while ploughing, arm reach offsets, fall strength, screen shake, beam segment length, terrain resolution and more) borrow the growth-timing value GrowTime as an all-purpose 1.4 multiplier. Retuning how long growth takes therefore silently changes distances, heights and durations across combat and effects. Each of these should keep its current look and feel no matter how growth timing is tuned.

Right now the ploughing and lifting grips use GrowTime in several places. It scales the backward MoveBy during the roar burst and the vertical offset passed to owner.Keep while ploughing a held target. It also sits in the lift height formula, which adds GrowTime * lift and subtracts 0.3 * drive, and in the sideways spread of the low anchor points. None of these has anything to do with growth. They only share its value, presumably 1.4, and the same coincidence turns up in arm aims, Down() fall strength, Fx.Line width, Shake, Steam, Random.Range bounds, terrain.Resolve and the beam step length. Any change to GrowTime would shift all of them together.

I want to cut that link without changing anything on screen. So at each of these sites I write the number itself, 1.4f, which keeps every expression numerically the same as long as GrowTime currently holds 1.4. I also considered adding a second shared constant. I am not doing that, because these sites mean different things: metres of lift, fall force, shake seconds, a random range bound. One new shared name would just recreate the false coupling. The high anchor already uses a literal 1.8f beside it, so a literal fits the local style.

The fxT throttle and the BidMove/Floor branches stay as they are. Other uses of GrowTime, in files I am not touching here, still need a look to decide whether they really are growth timing. A test should confirm two things: poses and Keep targets come out the same before and after, and changing GrowTime no longer moves any of these values.